The user-defined lookup dialog (自定义数据规范) has no test coverage in the designer suite. We need a test proving that it refuses to close when the lookup name is empty, showing "请输入数据规范名称!" beside the name box, and that picking a form's table as the list source fills the field list with that table's fields. The lookup tests should also behave like the real site: the in-process service keeps its menu trees for the whole run, so forms or lookups created mid-test may not show up in the choosers, which makes the tests unreliable.

Right now the lookup tests cover fixed lists and trees, and the business lookup. BusinessLookupIsSavedOnAFormsTable builds a form inline. It creates a FormListInfo in the business package, one TableMapInfo, and one FieldMapInfo named 名称, then saves them through BillServer.SaveBill. After that it drops down the dialog's ResourceComboBox, finds the RadListBox in RefChooseDlg that holds the form, selects it, presses OK and waits. Only then does it read the DragListBox items. The user-defined lookup dialog needs exactly the same setup, a saved form plus choosing its table in a combo, so copying that block again would be wasteful.

So I'll pull the setup into three small static helpers. Bill saves the one-table form and returns its name, with the table as an out parameter so the business test can still check the saved Tableid. Choose takes the dialog, the combo's name and the form name, and runs the drop-down and RefChooseDlg selection. Fields returns the RealText of a named DragListBox. The business test then shrinks to calls into these helpers, with its assertions unchanged. Selecting the form in the chooser is enough, because with only one table, picking the form picks its table.

The subtler problem is the menus. The test host builds one SystemPlatService and reuses it for the whole run. On the site a service is created per call, so its menu service always reads fresh trees. Here, the _menuService field probably caches the trees the first time they are asked for. A form saved by Bill, or a lookup created earlier in the same test, would then be missing from RefChooseDlg's lists. The business test's Single() over the list boxes would fail, or the delete step in FixedListAndTreeAreCreatedReadBackAndDeleted would not find the new lookup. I won't try to add cache invalidation to the service for the sake of tests. Instead the host keeps a reference to the service and gets a FreshMenus method that puts a new MelveTor.MenuService into the private field by reflection. That matches what the site does per call. I call it at the start of Choose, and right before clicking refDelButton in the fixed-list test, since that chooser must list the lookups created just before it. Putting it inside Choose means no caller can forget it.

The new test, UserDefinedLookupRefusesAnEmptyNameAndListsItsSourcesFields, saves a form and opens the lookup tab through radButtonElement104. It clicks refNewUserDefineButton and finds the UserDefineRefDlg. It presses OK with the name still empty. The dialog must stay open, and the existing Error helper must read "请输入数据规范名称!" from errorProvider1 for txtRefName. Next it chooses the form's table in resourceCmbList, the list part's data source. It then asserts that drglDataItems1 contains 名称. I use Contains rather than an exact match because this list probably includes system fields as well, unlike the business dialog's list. Finally it presses 取消 and waits on the click, so the dialog closes cleanly and nothing is saved.

There are edge cases to watch. Pressing OK on an empty name must not close the dialog, or the later Choose would target a disposed form. I am assuming that Press on a dialog that stays open returns without blocking. The form names carry a GUID fragment so parallel or repeated runs don't collide in the chooser's Single() lookups.

The test pins down three things: the empty-name validation message and its placement, that choosing a source table fills the field list, and, through the refactor, that the business test still saves the lookup with SourceType 1 on the chosen table.